When environment dependencies are requested with the Project type, the result lists connections that use the environment. It should list the projects that use it, the same as the Environemnt type does. Without that, a project-level dependency check reports the wrong kind of item.

In the switch on type, ArgumentTypeEnum.Connection and ArgumentTypeEnum.Project share one case. That case runs "[elt].[show connections using environment]". ArgumentTypeEnum.Environemnt runs "[elt].[show projects using environment]". So asking by Project returns connections. That is probably a slip in the grouping of the case labels, since the Project type plainly means projects. The smallest fix is to move the Project label from the connections case onto the projects case beside Environemnt. Writing a separate branch would only duplicate the projects call with the same arguments. The comment above the switch describes the grouping, so it has to change with it. Any other type still leaves ds empty without error.

A test should show dependencies for a cloned environment with ArgumentTypeEnum.Project and expect exactly one row, the project that uses it. Callers that pass Project and might rely on getting connections still need a look.